When a large gift is applied, for example several boxes (Koli) at once, the same tool gets more jobs than its queue allows. The extra jobs are dropped without any notice, so fewer items arrive than the gift promised. Every job a single gift can produce should run.

Today `Sira` keeps one queue per tool name, so different tools run side by side while each tool runs one job at a time. It only enqueues when `q.Count < 4`, and anything beyond that is silently discarded. The runner takes its first job out of the queue, so that job is not counted. A single gift that offers many jobs on one tool in the same frame therefore loses everything past the first few. I could remove the cap, but it protects against an unbounded pile-up from a flood of gifts, so I would rather keep a bound. I'll raise it to eighteen, the highest per-gift cap, which is Koli at strength 3. That figure needs checking against wherever the per-gift caps are defined, and the two have to stay in step.

The doc comment and the inline note that mention "four" also need updating to eighteen. The rule that a job already taken by the runner does not count stays the same. A test should apply Koli with a count of 6 for a user and wait, with a timeout, until `YukGeliyor` turns false. It should then assert that `KoliSayisi` has grown by the full 6. That pins down that no queued box is lost.